When a spectrum header is already in the machine's byte order, the text fields read from it come out scrambled. This affects the title, the comment and the axis labels: the characters in each four-byte group appear in reverse order. Only files that needed byte-swapping display these fields correctly. Both header readers should give readable titles, comments and F1/F2/F3 labels whatever the file's byte order, matching how the numeric fields are already handled. Garbled axis labels and titles make spectra hard to identify and also end up in displayed titles.

In both header readers the text fields are decoded by reversing each four-byte word of `hdr` in place with `file_util.rev_bytes` and then copying the bytes out as characters. The first reader covers the 60-byte title at `FDTITLE`, the `SIZE_COMMENT` comment at `FDCOMMENT`, and the eight-character labels at `FDF1LABEL`, `FDF2LABEL` and `FDF3LABEL`. The second covers the 60 bytes at word 297, the 160 bytes at word 312, and the `FDF2LABEL` label. The comment above the title loop says it outright: each word is reversed whether or not `rev` was set. The flag that tells us the file's byte order differs from ours is ignored for these fields.

That is the cause. Character data packed into header words only needs the reversal when the numeric words need it, because the bytes sit in file order and only a foreign-endian writer leaves each word's characters backwards relative to us. Swapping unconditionally is right for a swapped file but reverses every group of four characters in a native one. So the swap must follow `rev` exactly, in every place it is applied.

For the loops, I fold the condition into the loop test as `rev && i < N`. When `rev` is false the loop body never runs, and each loop stays a single line away from its current form. For the paired label swaps I prefix each `rev_bytes` call with `if (rev)`. The alternative would be wrapping every block in an extra `if`, which adds nesting in several near-identical places for no gain. I also reword the title comment so it says the reversal happens only when `rev` is set.

One thing needs a check before I rely on the loop-test form. The character copy for the title and comment must happen in its own loop after the swap loop, not inside it. If the copy shared the swap loop, guarding the loop with `rev` would also skip the copy for native files. The label code clearly copies in a separate `for (i = 0; i < 8; i++)` loop; I need to confirm the title and comment blocks are laid out the same way. Because `rev_bytes` mutates `hdr` in place, anything that reads these byte ranges afterwards now sees file-order bytes when `rev` is false. That is what it should see, but any later consumer of those ranges probably deserves a glance. The numeric decoding is presumably already gated on `rev` and is not affected by this.

A test should build headers with a known title, comment and F1/F2/F3 labels, once in native order and once byte-swapped. Both readers should return identical, correctly ordered strings in both cases. It should include a label shorter than eight characters, so the zero-byte termination check is exercised after the swap decision. It should also include a title whose length is not a multiple of four, to catch misplaced reversal at word boundaries.